When the analyzer add-in scans a workbook's VBA modules, a module that both contains an old reference and defines SAPBEXonRefresh is not recognized as defining the refresh macro. The refresh exit should be detected in every module, whether or not it also holds old references.

Inside the try block for each VB component, the code first asks the component's CodeModule, through late-bound Find calls, whether it contains an old reference, and handles it if so. The check for "SAPBEXonRefresh" sits in an else-if after that branch. It only runs when the first condition is false, so a module holding both an old reference and the refresh macro never sets lExitExists to true. The comment above the block even states that such a module is never counted as defining SAPBEXonRefresh.

The fix is to make the refresh check an independent if rather than an else-if. Each module then gets both checks, and the old-reference handling stays as it is. I also need to update the comment so it says the check runs separately. There is one edge case. If the old-reference branch edits the module's code, the later Find call runs against the edited code, so I should confirm that branch leaves the SAPBEXonRefresh text in place. A test should cover a module containing both an old reference and SAPBEXonRefresh, and assert that lExitExists is true and the old reference is still processed.